In the hero recruitment panel, the seventh visiting hero's level is shown without the star markers that the other slots display for high-level heroes. A strong hero in that slot looks ordinary. Slot 7 should show stars the same way as the other slots. The same gap exists in the tavern, factory and graveyard screens.

Right now the slot-7 branch in ForestScript sets its sprite and class text like the other slots. Its textLevel is just "Lv. " plus visitingHeroes[6].Level, and a comment notes that, unlike the other slots, slot 7 shows no stars. Nothing in the game seems to need that difference, so I'm treating it as an inconsistency and dropping the comment. The fix is to build a star suffix from HighLevel(): " *" at 10 or more, one more star at 25 or more, and one more at 50 or more. The suffix goes after the level. Heroes whose HighLevel() is below 10 get an empty string, so their label stays unchanged.

I'm copying the inline pattern instead of adding a shared helper. That keeps this fix small, and the other slots probably already do it inline. Tavern, Factory and Graveyard have the same slot-7 gap, so I'm fixing them the same way. A test should check HighLevel values of 9, 10, 25 and 50 and expect no stars, " *", " **" and " ***". It should also confirm the displayed number is still Level, not HighLevel.